The tests should cover jobs a user actually does through the main form and its dialogs. One test only assigns a value to the EEPROM simple-settings dialog's data property and reads it back, checking an internal range rule rather than a user-facing job. That test should go.

Right now the test builds a TR3DlgEEPROMSimpleConf for TR3_RWSerise.S6700 without any device. It assigns ctrlDATA with RDLoopStartBlock 255 and RDLoopByteCount 250. It then asserts that the start block reads back as 255 and the byte count as 1, following its comment that a count outside 1..247 shows as the minimum. Nothing here opens the dialog from the form, talks to the reader, or writes to EEPROM. It only pins how the property setter clamps its input.

I am moving the suite towards job-level tests. The interface-setting test now clicks bt_InterfaceSetting_Click and answers TR3DlgInterface from a timer. Against that, this test is out of place. It would also break on any harmless change to how the dialog presents values. I am deleting it rather than rewriting it through the UI, because the clamping is not a job a user performs. Whether the range check itself stays as it is still needs a look.

The preceding test, which checks that RDLoopByteCount comes back as 16, stays. The class and namespace closing braces must stay intact.